The project does not build. The chessboard effect window FrmEfxAjedrez1_2_2 is a partial class whose parts each redeclare the same controls, sliders, palette and scale fields. The compiler rejects these as duplicate members. Several using directives at the top of one of its loader files also point at namespaces that probably do not resolve. I want this file to compile cleanly as one part of the form, with each member defined once for the whole class and only imports the project can satisfy. This is part of a wider cleanup across the ALDEREX forms.

This partial file of FrmEfxAjedrez1_2_2 holds the loader that brings in the plasma layer's stored parameters. Above that it carries its own block of field declarations: Fader_Speed, the rb3D* radio buttons, Btn_Direccion, Btn_Direccion_8_1, Fader_Brillo1, PaletaColor2Ajedrez, SliderA, int porcentajeX and porcentajeY, and static ColorActive and ColorInActive. Another partial file of the same class declares nearly the same list. In C# every part of a partial class shares one member space, so each name declared twice is a duplicate-member error. The loaders in both files read these members, so the members must exist exactly once somewhere in the class. They must not be repeated in each loader file.

I am removing the whole block from this file rather than choosing one file to keep them. The sibling partial is losing the same block, which means the single definition probably belongs in the form's main or designer part. I still need to confirm that every removed name, including panelrgbw from the sibling, is declared there with the types these loaders assume. porcentajeX and porcentajeY are int here. I need to check that whatever remains uses a type compatible with how the loader multiplies and converts positions. ColorActive and ColorInActive are static, so I have to search for any other references before dropping them, because these may be the only declarations.

I am also cutting the using directives for LibAjedrez.Ajedrez, RCLightningWifi, GraficoLayer, GraficoColors, PANTALLADIRECTX and PublicoDirectX. System.Media, LAYERDATOS and System.Management stay. The check here is a compile. If something in the loader actually relies on one of the removed imports, the build will name it. In that case I will add the correct namespace back instead of reintroducing the whole list. The main test is a clean build. After that, opening the plasma layer in this window should still position and populate the controls as before.